The layer-naming loop in PdfService uses meaningless local names (num, num3) for the capped name length and the digit count of the duplicate suffix. This makes the 255-character cap and the "~N" suffix arithmetic hard to follow and easy to break. Rename them so the code says what it does, with no change in behaviour.

Today the loop replaces reserved characters in layerDescription with underscores, then caps the result at 255 characters in num. On a clash with an entry in names, compared in lower case, it computes num3 as the number of digits in dupIndex. If correctName is longer than 255 minus (num3 + 1), it cuts num to that bound. Otherwise it uses the full length. Then it appends "~" and dupIndex. The logic is fine. Only the names hide it: num is really the length kept from the base name, and num3 is really the digit count of the suffix. I'll rename them to nameLength and suffixDigits. The same kind of cleanup is going on elsewhere, such as the fraction helper, so this keeps the style consistent.

This is a pure rename. I won't restructure the if/else into a Math.Min, because that would mix a logic edit into a rename. Every use has to be updated together, including the Substring calls both before and inside the loop. Existing tests should pass unchanged. A useful test pins down a long description that clashes, giving a 253-character base plus "~1", and a short clash, giving the full name plus "~1".